In the test host, the Analysis menu handles its "Dual" submenu wrongly. When an analysis node is selected, the Dual entries are still enabled, and picking one throws an InvalidCastException. When a dual parent is selected, which is where the dual items actually belong because they run on its contour child, they should be available. The Dual submenu should be enabled for data nodes and dual parents and disabled for analysis nodes. A regression test should cover both cases.

Right now the Analysis menu's DropDownOpening handler sets Enabled only on items that have no DropDownItems. Leaf items are enabled when SelectFormData is an IConnectFormData. The "Dual" entry is a submenu, so the filter skips it and it never gets disabled. That is why it can be opened with a ContAnaManager selected, and the dual command then fails with an InvalidCastException. The handler also has no idea that a DualParentFormData is a valid target for the dual items.

My fix is to apply the enable rule to every top-level item, submenus included. An item is enabled when the selection is an IConnectFormData, or when the item is a submenu (HasDropDownItems) and the selection is a DualParentFormData. Plain analysis items stay restricted to data nodes, and the Dual submenu becomes available for dual parents as well. I keep the test on HasDropDownItems and don't compare against the text "Dual". It matches how AddItems builds the menu, though if another submenu is added later it would pick up the dual-parent rule too, so that needs a look at that point. I'm not checking the nested dual items one by one. Disabling the parent submenu is enough to stop the user from reaching them.

The test goes through the real FrmHost. It builds the dual document with DualTests.DualDocument, selects the child, and runs MenuItemCreateFileContAna so that a ContAnaManager exists. Then it selects each node, shows and hides the Analysis dropdown so that DropDownOpening fires, and reads Enabled on "Dual". The assertions are that "Dual" is disabled with the ContAnaManager selected and enabled with the dual parent selected. That covers both cases.